The customer revenue report's total column, TotalMoneyCus, disagrees with the sum of its own monthly columns. Its priority-broadcast portion is discounted with the regular discount instead of the priority discount that the monthly figures use, so contracts whose priority discount differs from their regular discount show a wrong total. The total should apply the same priority discount as the monthly columns. Separately, the Amount figure in the spot-summary query may drop fractions on the priority part and should keep them. The comment describing TotalMoneyCus should also match the corrected behaviour.

The customer report query folds bookings month by month per customer, contract and contract section. It also computes TotalMoneyCus over all inner rows through dbo.ToMoney. Inside that sum, the gross part is discounted with dbo.GetDiscount(c.CS_Discount, bk.P_Discount), which is right. The priority part, SP_GrossPriorityAmount, is discounted with the same CS_Discount/P_Discount pair, and that is wrong. The comment above the query even records this as a deliberate difference from the monthly columns. The monthly columns use the priority pair, and the spot summary's Amount does too, with dbo.GetDiscount(c.CS_PriorityDiscount, bk.P_PriorityDiscount). So the total and the months diverge whenever a contract's priority discount differs from its regular discount. That difference is the bug I am fixing, not a feature to keep.

The fix is to swap the priority term's discount arguments to c.CS_PriorityDiscount and bk.P_PriorityDiscount. Everything else in the expression stays as it is: the *1000 scale, the bonus discount (100 - c.CS_BonusDiscount)/100, and the ToMoney wrapper with its {13} format argument and trailing 1. I also rewrite the comment so it says the total is computed like the monthly columns. Otherwise the next reader would "restore" the old pair. I could drop TotalMoneyCus and sum the monthly columns in the outer query instead. That would change the ToMoney conversion point and the report shape, so correcting the one expression in place is the smaller change.

In the spot-summary Amount expression, the gross term already carries a 1.0* factor, which forces decimal arithmetic before the division by 100. The priority term does not. If SP_GrossPriorityAmount and the GetDiscount result are both integers, SQL Server does integer division there and truncates fractions before the *1000 scaling, which magnifies the error. I add 1.0* in front of SP_GrossPriorityAmount so both terms are evaluated the same way. I have not checked the column types, so this is probably defensive. Either way it is harmless.

For TotalMoneyCus, the 1.0* sits outside the sum and the priority term has no leading cast. That term may still truncate the same way, depending on the column types, which I should check in the view definitions before calling it fixed. Null discounts depend on how dbo.GetDiscount treats them. Both pairs go through the same function, so that behaviour stays uniform. Rows with zero priority amount are unaffected by either change.

A test should use a contract section whose CS_PriorityDiscount differs from CS_Discount and which has a nonzero SP_GrossPriorityAmount. It should assert that TotalMoneyCus equals the ToMoney of the sum of the corresponding monthly values for that customer, within rounding. A second case should use a priority amount and discount that do not divide evenly by 100. It should confirm that Amount in the spot summary keeps the fractional part, for example that a value ending in a fractional thousand is not rounded down.